The processing-module contract still ties modules to the portal's data-access layer and its identity model. Anyone writing a module, and the script editor's completion, has to pull in the database-side enums and identity types just to call the parameter-definition lookup, create and update methods. The contract should instead use the shared, generated API types for value types, groupings, categories and the rest. Modules can then build against a light, stable surface that matches what the service actually exchanges, and changes inside the data layer no longer ripple into module code.

Right now the IBaseModule file imports BrilaTro.DAL and BrilaTro.DAL.IdentityModel alongside BrilaTro.DAL.Models. The enum parameters in the parameter-definition methods resolve against the data-access layer. Both FindParameterDef overloads take an optional List<DAL.ValueType?> filter. CreateParameterDef and UpdateParameterDef each take a required DAL.ValueType valueType. ParameterDefinitionCategory, GroupingType, ParameterDefinitionStatus, RequiredOption and Availability come unqualified from those imports. So any module, or the script editor offering completion, drags in the DAL and identity assemblies with this interface.

The cause is that the enums only existed in the DAL. There is now a generated set of the same enums on the API side: GroupingType in that set goes from None = 0 through table = 76. The model contracts in BrilaTro.DAL.Models, such as IParameterDef and IGroupRole, already use those API types. I want to drop the two DAL imports in favour of the API namespace and retarget the four signatures to API.ValueType. I am keeping the explicit qualification rather than a bare ValueType, because the bare name would collide with System.ValueType. The qualified form relies on the enclosing namespace sitting under BrilaTro, the same way DAL.ValueType did; I should confirm that. The models file uses a using alias instead. That would also work here, but the qualified name keeps each signature self-explanatory and mirrors the existing style. I am not trying to keep both DAL and API imports, because the unqualified category, grouping and status enums would become ambiguous.

Dropping BrilaTro.DAL.IdentityModel needs a check that nothing else in this file names an identity type directly. If something does, it should go through the IApplicationUser contract instead. BrilaTro.DAL.Models stays imported, so IParameterDef and the other interfaces still resolve. I should make sure that namespace defines no enum with the same name as an API one.

The main edge case is numeric compatibility. Implementations will probably convert between API and DAL enums by cast or by name when they persist. The generated ordinals must match the DAL enums exactly, including odd members like SELECTION, SIGNATURE and the lowercase table in GroupingType. Nullable entries inside the vtypes, categories and grouping lists also have to keep their meaning: a null element is still a valid filter value. Beyond this file, every class implementing IBaseModule needs its FindParameterDef, CreateParameterDef and UpdateParameterDef signatures updated. Callers that currently pass DAL.ValueType values will need a mapping at the boundary, and those call sites still need a look.

A test should pin down that a module project builds with only the API and model contracts referenced, not the DAL or identity assemblies. It should check that every API enum value maps to the DAL value with the same name and number. It should also check that CreateParameterDef followed by FindParameterDef with a vtypes filter returns the definition with the same value type it was created with.